The writer's default RGB colour space and the matching colour-space type value both go by the unreadable name n1F1C. It shows up in the transparency group setup, image colour-space selection, the colour-space type switch and resource naming, so anyone reading or extending this code has to work out what it means every time. I want both to carry a descriptive name saying this is the writer's calibrated RGB space, kept distinct from the existing CalRGB type. Generated PDF output must not change.

Today writer.n1F1C is the RGB colour space the writer falls back on instead of a device space. The transparency /Group takes its reference. Images point /ColorSpace at it when conformance.n5324 is nonzero and the data is not gray; CMYK stays device-dependent per the comment, and the exact branching still needs a look. Colour-space resource naming checks it so it is always called /sRGB while still using up a count, which makes the next name /C1. A separate enum value, ColorSpaceType.n1F1C, has its own switch case that calls WriteSrgbColorSpace(writer, null), next to a distinct CalRGB case. Nothing is broken. The problem is that the name says nothing, even in the comments that explain it.

I will rename the writer member and the enum value to CalibratedRgb, and update the two comments that mention the old name. I pick CalibratedRgb, not something built on sRGB, because the value already sits beside CalRGB in the switch. The new name must not clash with that case, and it describes the role of the space rather than the /sRGB resource label, which is a separate detail. I leave the other unclear names (n54D8, n5324, n23E1) as they are so this stays a pure rename.

I still need to find and rename the declarations of both the writer member and the enum value, plus any other uses, or the build breaks. A test should pin down that output is unchanged. That covers the /Group colour-space reference, /ColorSpace on non-gray images with n5324 set and unset, the switch case still producing the sRGB colour space, and resource names still being /sRGB followed by /C1.